The register profile page can crash when its parameter object has not been set yet: it fails both when the page appears and when Next's enabled state is evaluated. Separately, choosing "restore default photo" leaves the earlier cropped image in place, so that stale crop can still be used. Both should behave sensibly.

Right now AppearingExecute calls param.OnPageAppearing(this) unconditionally, and CanNextExecute dereferences Param.IsShowEntryEmail. If the page appears or the command's can-execute is queried before the parameter is assigned, both throw a null reference. Appearing can safely do nothing when there is no param. For CanNextExecute, returning false when Param is null seems right, because there is nothing to validate or submit yet. The existing rule stays as is otherwise: email is required only when IsShowEntryEmail is true. I keep the field and property usage as the code has them (param vs Param).

In the photo action handler, the restore-default branch only resets Param.ImageProfile to defaultImageProfile. The comment says ProfileImageBase64 deliberately keeps the earlier crop. That means a later submit probably still uploads the old cropped photo even though the user sees the default image. I'll clear ProfileImageBase64 to null there and update the comment to match. Any code that reads ProfileImageBase64 still needs a look to confirm it handles null. Tests should pin down three things: no exception on appearing with a null param, CanNextExecute returning false for a null param, and restore-default clearing the base64.